The joystick element inspector, the debug view that lists connected OSX joysticks and their elements, no longer builds against the current joystick device API. It still asks devices for a hat count and a manufacturer under names that the device types no longer expose. It needs to read the same information under the device API's current names, so that it builds again and keeps reporting each device's product, manufacturer, IDs and element counts. The per-hat name listing must still cover every hat the device reports. It matters because this view is how people check what a controller exposes.

Right now the inspector reads `HatCount` and `Manufacturer` from the joystick objects in five places. `HatCount` is read when a `JoystickEntry` is built. The detail dump prints it as "Hat Count" and also uses it as the loop bound that prints each hat's name through `GetHatName`. `Manufacturer` is printed in the detail dump and again in the "Found joystick!" log message when devices are enumerated. The device API now exposes these values as `PovCount` and `ManufacturerName`, so these reads no longer resolve.

The fix is to read `PovCount` and `ManufacturerName` and leave everything else as it is. I'm keeping the user-facing wording ("Hat Count", " Hat i:", "Manufacturer:") and the entry's own `HatCount` field. The point is to follow the API, not to change what the view says. I could rename the inspector's field to match, but the manager's bridging code still fills a `hardwareHatCount`, and "hat" is the term used around this view, so a local rename would only add churn. A POV is the same element as a hat, so the count means the same thing.

The hat loop runs from zero while `i` is less than the count, and that bound now comes from `PovCount`. `GetHatName` has to accept every index below that value, so the two must describe the same set of elements. I'll check that in the device class. The stick-based branch still casts to `OsxJoystick` for `StickCount`, and that doesn't change. The manager's bridging code is being moved to the new names at the same time. Separately, `OsxJoystick` had `AxisCount` and `ButtonCount` swapped, with `AxisCount` returning `buttons.Count`, and that is being corrected. Once it is, the "Axis Count" and "Button Count" lines here, and `InitialAxisCount` and `InitialButtonCount`, should show the right values without further edits in this file.

A test should build an inspector entry from a stub device with distinct axis, button and POV counts and a known manufacturer name. It should then assert that the dump prints each value under its matching label, and that it prints exactly `PovCount` hat name lines.